The IfcWindowPanelPositionEnum wrappers, both Ifc2x3 and Ifc4, do not build as they stand. Their methods read and write a held value, but neither class has anywhere to store it. Each nested IfcWindowPanelPositionEnum_internal enum also has no backing storage for its constants (LEFT, MIDDLE, RIGHT, BOTTOM, TOP, NOTDEFINED) or for its list of all values. On top of that, the IKVM attributes on the outer interface are probably declared more than once across its partial parts. The wrappers should compile and behave like the sibling enumerated types, so this type can be used at all.

Today IfcWindowPanelPositionEnum is a partial interface with two nested partial wrapper classes, Ifc2x3 and Ifc4. Each derives from com.solnero.step.core.ENUM, and each nests a sealed IfcWindowPanelPositionEnum_internal that extends java.lang.Enum and has a static initialize(). The Ifc2x3 clone() comment says the copy holds the same value, so the instance methods clearly work against a per-instance value. No field of that kind is declared in either wrapper. Likewise, the nested enum's initialize() and its accessors probably assign and return per-constant statics and an array of all constants, and none of those are declared either.

The cause looks simple: the storage that the rest of the partial classes depend on was never declared. I plan to add a protected value field, typed as the nested IfcWindowPanelPositionEnum_internal, to both Ifc2x3 and Ifc4. I am mirroring what the sibling types are getting: IfcWorkCalendarTypeEnum, IfcWindowTypeEnum, IfcWindowTypePartitioningEnum, IfcTransportElementTypeEnum and IfcFlowMeterTypeEnum all gain the same protected value field. Making it protected rather than private keeps it open to subclasses, in line with those siblings. Each nested internal enum gets private static readonly fields for its six constants and for the array of all values. I still need to check that the names I pick match what initialize(), values() and valueOf() already reference in the other partial parts.

The ImplementsAttribute on the outer interface, listing CloneableObject and RootInterface, probably clashes with another partial declaration of the same interface. A partial type cannot carry a non-repeatable attribute twice. IfcFlowMeterTypeEnum shows where this is heading: the attribute lives on the one partial part that also declares the interface members setValue(object), setValue(String) and getValue(). The other siblings simply drop it from the part I'm looking at. So I remove it here rather than keep two copies. I need to confirm that another partial part of IfcWindowPanelPositionEnum really does carry it, or the interface loses that metadata. The nested classes keep their own ImplementsAttribute, which is a separate type's metadata.

There are a few edge cases. The value field starts out null after the parameterless constructor, so clone() and any toString or getStepParameter path must keep handling an unset value the way the sibling comments describe. The static readonly fields can only be assigned inside the static constructor or the initializer path. If initialize() is an ordinary static method rather than a static constructor, readonly may not compile, and that needs a look. Ifc2x3 and Ifc4 each have their own nested internal type, so the field types must name the right one in each.

Tests should pin down several things:
- For both schema versions, setting each of the six constants, by object and by name, round-trips through getValue.
- clone() produces an independent wrapper that refers to the same constant.
- Cloning an unset wrapper yields an unset copy.
- The nested enum's values() returns all six constants in declaration order.
- valueOf resolves each name to that same instance.